The album test helper and the module code build and query albums using bare integers for status, visibility, sort order and order direction. Nobody can tell what 1, 0 or 2 means without digging. These should be named values so tests and queries say what they mean and stay in step.

The test host's album factory fills in Status = 1 and ViewStatus = 0 as defaults. The lister code filters on the same bare values: Status 1, and ViewStatus 0 versus "not 0 and owned by the user". Elsewhere ViewStatus 2 marks a private album, and sort modes 1 through 5 pick the order field. Nothing ties the test defaults to the query filters except matching literals, so a reader has to guess that 1 means published and 0 means public. I'm replacing these with casts from named enums: published for album status, public and only-you for visibility, plus named sort modes and asc/desc for order type. I keep the stored values as ints so the data and columns don't change.

The casts must give exactly the old numbers. Published must still be 1, public 0, only-you 2, desc 1 and asc 0, or the search test's draft and private albums would stop being filtered. That test should keep asserting that the seaside album appears and the hidden ones don't. Comment status also needs its own approved value rather than reusing the album status.